The backup-info report builds each `<Row>` by re-running string.Format over everything accumulated so far. If any earlier row's XML contains a brace, the next pass throws or garbles the output. Row text should be allowed to contain braces, and every backup entry should appear intact.

Right now the loop appends the row template, with its {0} and {1} placeholders, onto `rows`. It then calls string.Format on the whole accumulated `rows` with `i` and `dbbi.ToXml()`. On the next pass, the XML already substituted from earlier rows is parsed again as a format string. A literal brace in any DbBackupInfo XML, for example in a path or a name, raises a FormatException or gets misread as a placeholder. The existing comment even admits this limit. The cause is that formatting and accumulating happen on the same string.

The fix is to keep the template in its own local `row`, format just that once per entry, and append the result to `rows`. Escaping braces in ToXml output would also work, but it is fragile, and the real mistake is reformatting text that has already been formatted. The outer string.Format on `result` still takes `rows` only as an argument, so braces there are fine. I'll update the comment. A test should use two or more entries whose XML contains `{` and `}`, and check that the ids are zero-based and that the text comes through unchanged.